The Talbetro quotation wizard computes wrong costs and times for turning-by-weight and laser work, and parts of it appear untranslated. For turning, the test type is read from the wrong page, the facing time ignores that test type, and the material row uses the wrong material. The material markup is never stored on the quotation. Laser setup time uses the wrong component and thickness, and fractional thicknesses get cut down to whole millimetres. Labels and cycle descriptions do not follow the UI language on first load. Reloading a saved quotation should also work again. Quotes must be correct and localized.

The turning branch reads the test type from the wrong control. When `tipoPreventivo` is `Tornitura`, the code takes `tipoDiCollaudo` from `P24Carpenteria1Pesante1`, which is the heavy-carpentry page, and not from `P24TornituraAPeso1`. A turning quote therefore gets whatever the carpentry page holds. The chosen test type also never reaches the facing operation. The lathe branch only updates `CostoStandard` from `tornioPrincipale`. I want `lavo.Output1` to come from `sfacciatura.TempoLavorazione`, using the test type's `Codice` and `myLunghezza` from the turning panel. I only do this when `tipoDiCollaudo` is not null, so a quote with no test type keeps its current time.

The material side has two gaps. The code already copies `CostoPesoNoRicarica` from both morphology panels, but it never copies the markup, so `RicaricaCostoMatPreventivo` goes stale. I read it from each panel's `myRicaricaMateriale` next to the cost. The turning row also checks that `quotation.MaterialeUnico` is not null and then builds `ComponenteP22` from `materialePredefinito`. The null check and the material it uses should match, so the row should take `MaterialeUnico`.

Laser setup has two separate bugs. First, the code collects distinct thicknesses in `setUpLista`, but it casts each value to `int` before comparing it with `comp.DimZ`. A 2.5 mm sheet is then compared as 2, so the check misses and duplicate entries get into the list. Comparing the doubles directly fixes this. Second, the summing loop walks `setUpLista` by index but reads `Observable_distinta[i]` for both the family code and the thickness. Position i in the thickness list has no link to position i in the bill of materials. I fix it by looking up the first component whose `DimZ` equals `setUpLista[i]` and passing that thickness. `First` should always find a match, because the list is probably built from the same collection, but I still want to confirm how the list gets filled. When the hourly-cost XML has no matching laser entry, `nomeLaser` stays unset. I give it the default "LaserCutting" so the fallback costs are filed under a known name.

For localization, I call `Traduci()` during initialization, before `AssegnaDatiAiControlli`, so labels are translated from the first load. Cycle descriptions set through `DescrizioneDefault` (for example "Satin_finish") should be looked up in `Vocabolario` for the current UI culture. If a key is missing, the existing description stays. After the hourly costs reload, the `RecordRigaDBPlus` rows in `Observable_distinta_Plus` need a `Refresh()` call so the grid shows the new values. The morphology panels need matching fixes. They currently write the net-weight caption into `txtPesoNetto`, the value box, and then overwrite `lblPesoNetto` with a caption that has no unit. The caption with the unit belongs in the label. Their double dependency properties also register `null` as the default value, which should be 0.0.

Loading a saved quotation calls `CaricaPreventivo_Brinelio` with the argument names `fileName_in` and `cultureName`. The wrapper's parameters are probably named `filename` and `NazioneLingua`, so the call site should use those names. The `Quotaci2.Models` using probably clashes with `Quotaci.Models` or is unused. I'll remove it and check that the build still resolves every model type.

For tests, the new test class already covers the laser, bending, welding and quantity tables. It pins per-family laser setup, for example steel versus AISI 304 at 7 mm. What I most want a test to lock down is the setup total. A bill with thicknesses such as 2.5 and 3, in different families and listed in a mixed order, should add one setup per distinct thickness and use the matching family for each. The facing time should also follow the test type when one is chosen.